When an invoice is refreshed from its myDATA copy, the stored payment methods do not end up as a clean copy of myDATA's, and the invoice's correlated entities, transport details and connected marks get overwritten with whatever the myDATA copy has, which is nothing. After a sync, payments should match myDATA exactly and those other lists should be left untouched.

Right now the update method calls oldInvoice.Update(updatedInvoice) and then points oldInvoice.PaymentMethods, otherCorrelatedEntities, otherTransportDetails and multipleConnectedMarks straight at updatedInvoice's collections. Those are rows owned by updatedInvoice, which SyncMyDataView deletes right after this runs, so the payments we just attached probably go with it. The other three lists are not held by myDATA's copy at all, so assigning them only discards what the stored invoice had. Details and TotalTaxes already work, because Update copies fresh rows from updatedInvoice and the stored invoice keeps those copies.

I want PaymentMethods handled the same way. Update adds payments to whatever list is already there rather than replacing it, so before calling it I remove the stored payment rows with ctx.RemoveRange and set the list to null; Update then builds new copies. That avoids duplicates and orphan rows. I drop the four direct assignments, so the other lists stay as they are, and I update the comment to say so. I still need to check that RemoveRange copes when the stored invoice has no payments loaded. A test should sync an invoice that already has payments and other list entries, delete the myDATA copy, and check that the payments equal myDATA's with none duplicated and that the other lists are unchanged.